When weird encounters are turned off in the settings, the encounter generator still rolls the value that is reserved for a weird encounter. Because the weird branch is then skipped, that roll falls through to normal-encounter handling with a number that probably does not match any real encounter, so players can get a broken or empty result. With weird encounters off, every roll should give a valid normal encounter with the normal ones equally likely. With them on, behaviour should not change. This applies to all four places where encounters are generated.

Each of the four generation paths rolls `enc` with `Random.Range(1, encounter_amount_4 + 3)`. Since the integer overload excludes its upper bound, `enc` falls between 1 and `encounter_amount_4 + 2`. The top value means "weird encounter", but only if `generate_weird_enc` (default 1) is 1. When that setting is 0, the roll can still land on `encounter_amount_4 + 2`, skip the weird branch, and reach the normal-encounter code. That code probably cannot handle that number, and in any case one roll is wasted or wrong. The cause is that the size of the range ignores whether the weird slot exists.

The smallest fix is to make the upper bound depend on the setting: `encounter_amount_4 + 2 + generate_weird_enc`. When the setting is 1 the range is exactly as it is today, so weird odds stay the same. When it is 0 the bound drops by one and the top value can no longer be drawn. I considered rerolling, or adding a separate clamp in the else branch. Both would skew the odds or add more logic to four copies of the same code, while changing the bound keeps it to one expression per site. I keep the `== 1` check in the weird condition, since it still guards that branch. I read the setting with the same default of 1 the condition uses, so the two cannot disagree. One edge case: if `generate_weird_enc` were ever stored as something other than 0 or 1, the range would grow past the weird slot. It is probably only ever 0 or 1, but the code that writes it still needs a look. All four copies must change together, or one path keeps the bug.

A test should set `generate_weird_enc` to 0 and confirm that over many rolls `enc` never reaches `encounter_amount_4 + 2`. It should also set it to 1, or leave it unset, and check that the weird slot is still reachable with the same odds as before.